On phones whose locale writes decimals with a comma, such as French, parsing path point data with point decimals fails or gives wrong coordinates. The path text must parse the same way whatever the device locale, so that paths load correctly everywhere.

PathPointItem splits a comma-separated string and calls float.Parse on each part with no culture given, so the thread's current culture decides the decimal separator. Under a culture like fr-FR, a value written with a point, like "12.5", probably fails to parse or parses as the wrong number. The data files are written in a single fixed format, so parsing should not depend on the device. Fields are separated by commas, so a comma decimal could never work in this format anyway. Passing CultureInfo.InvariantCulture to every float.Parse call in this file fixes it, including the optional fourth value that is truncated to iLastPointID. The 0.1 scaling and the y flip against v3PanelSize stay as they are.

The same bug shows up in ShapePoint, Shape, AssetsLoadCtr's file sizes and ReadXML's pay items, so those are fixed along with this one. The int.Parse calls in ShapePoint do not read a decimal separator and can stay. A test should set CurrentCulture to fr-FR and load all bundles, so that any parse that still uses the current culture fails.